The in-game dialogs (reborn, pause, shield, gift, shop, score and others) get their dimmed backdrop from a singleton with the unclear name BlackBGJalreVikScene. Give it a clear name that says it is the game scene's black-background controller, and keep every dialog's dimming behaviour exactly as it is.

Every dialog in the game scene, RebornBox included, calls BlackBGJalreVikScene.Instance.ShowBlackBG with a depth, a play time, 0.5f and an EventLayer, then HideBlackBG or another ShowBlackBG on hide. The name does not say what the class does, so I am renaming the class to BlackBGGameScene. This is a pure rename, not a wrapper or alias. Keeping the old name beside the new one would leave two ways to reach the same singleton, and the old name would stay in use.

Every call site has to switch: RebornBox, PauseBox, ProtectShieldBox, DiscountGiftEffect, GamePayBox, ScoreBox, GameMoneyBox, ShowAward, GameGiftBox, GameShopBox, and probably others. The class file, and maybe its file name so Unity keeps the script reference, also need a look. All arguments stay the same, so the 30/40/60/80 depths and the ThirdDialog layers are unchanged. I will check that the project compiles and that no old references are left. Then I will confirm in play that RebornBox still dims on Show and fades out on Hide.